After an archive run that removes transactions from the database, the main program does not know the data changed. So the backup that should happen on exit can be skipped. Any run that actually deletes data must count as a change.

In the archive code, when gEntfern is set, the delete statement runs on the source connection through Global.gDB.Execute(sql2). This happens outside the archive transaction and before db.CommitTrans(). Only gEntfern records the intent to delete, and it is the user's setting, not proof that anything was deleted. The caller opens the archive dialog and then only checks frm.Result. I'll add a static flag, gEntfernt, and set it right after the delete executes, so it stays false when nothing was removed. The wizard's constructor resets it at start, next to gResult, so an earlier run can't leave it set.

The main window then sets User.DataChanged when the flag is true. Reusing gEntfern would mark data as changed on cancelled or empty runs. A test should run the archive with and without removal and check that the flag follows actual deletes. It should also cover a run that fails before the delete.